The well setup test is skipped today because it contradicts itself. At each stage it checks that ActiveJobs() has a count of zero and also that ActiveJobs() is null, but the method returns a sequence and never null. The test should run again and assert what the code actually guarantees: an empty but present collection of active jobs until a recipe is queued and a stockpile accepts water buckets.

WellSetup carries an Ignore attribute whose message says it asserts ActiveJobs() is both empty and null. That can't pass. Calling Count() on the result already requires a non-null sequence, and the follow-up Assert.IsNull then fails on that same sequence. So none of the scenario is exercised: the bonfire, the settler and navmesh, queuing the first recipe, creating a stockpile zone on Tile55, and adding WaterBucket to its type filter.

The contradiction is in the test's expectation, not in the workstation code. The ignore message says ActiveJobs returns a sequence and never null, so I'll keep the method as it is. At each stage I'll flip the null check to Assert.IsNotNull and update the comment to say non-null and empty. Deleting the null checks would also unblock the test, but asserting non-null records the actual contract, which is that callers can enumerate without guarding. With the assertions fixed, the Ignore attribute comes off and the test runs as a plain UnityTest.

The empty-count checks and RunGeneralConsistencyTests stay at every stage. The test should pin down that the well has no active job with no recipe, with a recipe but no stockpile, with a stockpile that has no WaterBucket filter, and still none once the filter is added, becoming active only with the final condition. The final stage, after the last comment, still needs a look to confirm its assertions are consistent with this contract now that the test actually runs.